The login manager tracks two 30-second timeout coroutines, one guarding Google sign-in and one guarding a database save. Their handles and methods carry numeric suffixes, "_1" and "_2", so nothing says which one belongs to which operation. Anyone reading or changing the code has to trace call sites to learn that "_1" is the login timeout and "_2" is the save timeout, and it is easy to kill or start the wrong one. The names should say what each timeout guards, with no change to behaviour.

Today the class holds two MovementEffects.CoroutineHandle fields, coroutineStartWaitTimeout_1 and coroutineStartWaitTimeout_2. The first is started in the sign-in path, right after onLoginResultCallback is stored and before GoogleSignIn is invoked. It runs StartWaitTimeout_1, which waits 30 seconds and then calls OnLoginResult with "Timeout" and ReturnCode.Timeout. The second is started in SaveData before SetRawJsonValueAsync. It runs StartWaitTimeout_2, which waits 30 seconds and calls OnSaveResult(false, "Timeout"). Each result handler kills its matching handle first. The pairing is correct, but the only thing that shows it is reading every use site.

The problem is readability and the risk of pairing things wrongly. The two coroutine bodies look almost the same, and the suffixes carry no meaning. If a third timed operation is added later, or someone touches OnSaveResult, mixing up _1 and _2 would quietly break the timeout: the timer would fire after a real result had already come in, or the wrong timer would be cancelled. I'll name each pair after its operation: coroutineStartWaitLoginTimeout with StartWaitLoginTimeout, and coroutineStartWaitSaveTimeout with StartWaitSaveTimeout.

I considered merging the two into one timeout coroutine that takes a callback, since the bodies differ only in which handler they call. That changes structure as well as names, and the two handlers have different signatures. A pure rename keeps this low-risk, so I'll leave that refactor for another time. The 30.0f waits, the messages, and the order of kill-then-callback all stay the same.

Everything I need to update is in this class: the two field declarations, the two method definitions, the two RunCoroutine call sites, and the two KillCoroutines calls. The fields and methods are private, so no outside caller should break. Because the class is partial, I still need to search the other partial parts for references to the old names before I finish. No tests depend on the new names. If there are tests for this class, the useful thing to pin down is the pairing: a login that never completes should report Timeout through the login callback after the wait, and a save that completes should cancel only the save timer, with no stray timeout callback afterwards.